In the import dialog, reading a second material file after a first one still shows anlagen from the first file. The anlage counter and the first anlage description should reflect only the file just read. Showing names from an earlier file is misleading, and an import could end up with anlagen that do not belong to it.

The dialog reads the anlage names from column 23 of each line after the header. With one file the counter in lbl_AnlageVonBis and the box txt_Anlagenbezeichnung1 look right. When the user picks another file and clicks button_Importfile again, the old entries probably stay in whatever collection the dialog fills, and the new ones are added to them. The counter then reports the old and new names together, and the first box still holds a name from the earlier file. The cure is to reset the collected anlagen and the related display state at the start of each file read, not when the dialog opens. That is not enough on its own: the field values the user sees must also be rebuilt from the new file, so a stale description cannot survive in a text box.

The test should pin this down exactly. It imports a file with A1 and A2, then a file with only B1, both in the same dialog session and against an existing order. It then expects "Anlage 1 von 1" and "B1". The header line must stay skipped. Twenty-two semicolons put the value in column 23, which matches how the reader counts columns.